The INI library defines the same characters twice under different names. CIni has COMMENT_CHAR, DELIMITER_CHAR and STRING_CHAR, a set of whitespace char constants and a GetSpaceChars wrapper, and CIniKeyItem has NAME_VALUE_SEPARATOR. These duplicate the canonical constants. Each character should have a single name, so the parser and writers cannot drift apart.

Today CIni exposes COMMENT_CHAR, which is just COMMENT_DELIMITER. DELIMITER_CHAR and STRING_CHAR forward to CIniKeyItem.VALUE_DELIMITER and CIniValueItem.QUOTE_DELIMITER. There are also named constants for tab, line feed, carriage return, vertical tab and form feed, and GetSpaceChars, which only returns CIniValueItem.WHITESPACE_STRING inside a pointless try/catch that rethrows. CIniKeyItem has the same problem with NAME_VALUE_SEPARATOR, an alias of KEY_VALUE_DELIMITER. Its INVALID_KEY_NAME_CHARS already uses the canonical names and literal escapes. I'll delete the aliases rather than mark them obsolete, because all the callers are inside the library.

Every reference has to move to the owning constant. The line parser uses the value delimiter, comment, quote, whitespace and separator checks. The section class uses them in INVALID_SECTION_NAME_CHARS and when writing comments. For the whitespace aliases I'll write the literal escapes, to match the key-name array. No behaviour should change. Tests should confirm that comments, comma-separated and quoted values, and trailing whitespace parse as before. They should also check that section names with '\t' or ';' are still rejected.